Several local names in the bag GUI helpers say little about what they hold. Examples are the palette reader `P` and the panel colour `p`, `div`/`divY` for the border inset, `knob`/`k`/`sp` in the switch drawing, and the snake_case `sw_hit`. One call also qualifies `Hover` with its own class name, `BagGui.Hover`, when the other calls do not. This makes the drawing code harder to read and review. I want these names to say what each value is and to match the file's usual camelCase style, with no change to behaviour or appearance.

The palette setup reads host colours through a local function called `P`. It takes a property name and a fallback, and returns the kit's static `Color` if one exists, otherwise the fallback. With a one-letter name, every line such as `Gold = P("Gold", Gold)` is hard to scan, and the single letter also clashes with the nearby local `p`, which holds the host panel colour before its alpha is replaced with 0.98. I will rename the function to `HostColor` and the local to `hostPanel`. That says where the values come from, and the two names no longer differ only by case.

In the bordered rounded-rect helper, `div` and `divY` hold one device pixel in GUI units, taken from the reciprocal of `m.m00` and `m.m11`. Each falls back to 1 when the scale is zero or negative. The names are lopsided, because only one of them carries an axis, and "div" describes the arithmetic rather than the purpose. They are the inset on each axis, so `insetX` and `insetY` fit. The radius line stays `Mathf.Max(insetX, radius - insetX)`. It used only the horizontal value before, and I am keeping it that way so nothing changes visually.

In `Switch`, `knob` is a float size while `k` is the knob's rect and `sp` is the sprite. I will call them `knobSize`, `knob` and `sprite`. The sprite check still uses Unity's object truth test (`if (sprite)`), so a destroyed sprite still falls back to `Fill`. In the labelled toggle, `sw_hit` is the only snake_case local, so it becomes `switchHit`. The return still runs `GUI.Button` first, followed by `|| switchHit`. The order matters: `GUI.Button` has to run on every event, so it must not be short-circuited. Keeping the order keeps that behaviour.

`Button` calls `BagGui.Hover(r)` even though it is defined in what is probably the same class. Other places call `Hover` unqualified. Dropping the prefix makes them consistent. I should check that no other `Hover` overload or member becomes the better match once the qualifier is gone. I expect none does, but it needs a quick look.

I am changing only locals and one call site. No public or internal signatures change, so no other file needs updating. I prefer this to wider restructuring, such as pulling the inset maths into a helper. That would enlarge the change without making it clearer, and it risks changing the drawing.

There is nothing new to test. The useful check is that the project still builds, and that the switch, buttons, and bordered panels look and behave as before. A quick visual pass at a GUI scale other than 1 would confirm the border inset is still one device pixel. If a test harness exists for the palette read, it should still show `Soft` following `Muted` and the panel alpha fixed at 0.98.